The Mark the Shark loan panel snaps the borrow-percent slider to the configured steps in two separate places: once in the slider's change handler and again when the panel refreshes. The visible behaviour is right, but the duplicated rule makes the code harder to maintain. Snapping should live in one place, and dragging must still land only on the allowed steps.

Right now the slider's onValueChanged listener checks that View is not null, calls slider.SetValueWithoutNotify with View.Rules.Snap(value), and then calls Refresh. Refresh returns early when View is null. Otherwise it sets minValue and maxValue from the LoanRules and snaps slider.value again with SetValueWithoutNotify. That second snap already covers every drag, so the listener's snap is redundant. It is also the weaker copy, because it runs before Refresh has reapplied the min and max. I will make the listener just call Refresh and move the "lands only on the configured steps" comment onto the snapping statement in Refresh, where the rule now lives. Both paths use SetValueWithoutNotify, so the listener does not call itself again. With no View, nothing gets snapped, exactly as before, since Refresh exits early.

A test should drag the slider to values between steps and check three things: the slider settles on a snapped value inside MinPercent and MaxPercent, the "Borrow …%" label shows that snapped value, and pressing Quote sends the snapped slider.value. It should also check that a Refresh with no View does not throw.